The part 010 UI tests each carry their own private copies of the same helpers. They answer message boxes and record their texts, run SQL against a project database, and open a saved project through the file dialog. The copies have drifted: one answers only the first button, another picks buttons by name, and the project-open step is written out inline where no existing helper fits. I want one shared set of these helpers that every part 010 test uses, so that a dialog or database quirk is fixed once, not in each file.

This test class, which drives the address-book download through AppHelper.Controller.DownloadExtraAndConfAction, has a private Reply. It takes a list of DialogResult answers and registers an Answer<Form> for the next visible form whose type name starts with "System.Windows.Forms.MessageBox". Reflection reads its msgbox_text field into _said, the rest of the answers are registered recursively, and then the method named after the answer plus "Click" is invoked. The class also has a private Sql that opens a SQLiteConnection, runs a reader and returns the first column of every row as strings. The pages test class has its own AnswerMessage, which clicks buttons[0] and does not check Visible, plus its own Sql. The two have grown apart.

The cause is just that each test file grew its helpers locally. The shared base already holds Answer, Accept and NewProject, so Reply and Sql belong there as internal static members. Since the base cannot see each class's _said field, Reply takes the list as its first parameter. Here I pass _said at every call. The pages tests pass their local said with DialogResult.OK, which replaces AnswerMessage. I prefer Reply over AnswerMessage as the shared version because it checks f.Visible, chains several boxes in order, and names the button to press instead of relying on index 0. The chaining matters here, because the download asks about update mode and then about admin badges, and the second box has to be answered too. Reply registers the next answer before it invokes the click, so a box opened from inside the click handler is already covered.

The inline project opening in the StartMenu case sets OpenDialog.FileName, calls Accept and then AppHelper.Controller.OpenProject(start, false). ProjectTests has a private Open that does exactly that, but it takes a MainForm and hard-codes true. I widen it to take any Form as sender, with an openMainForm flag that defaults to true and is passed through to OpenProject. Existing callers in ProjectTests stay as they are, and this case becomes ProjectTests.Open(start, path, false). While I'm there, NewProject in the base gains a projectMode parameter defaulting to 0, so the pages test that built a project with mode 1 by calling the controller directly can use the helper.

There is one edge I need to check. The pages class's Sql probably returns nothing and is used for inserts, while the shared one runs ExecuteReader and collects rows. For a non-query the reader just yields no rows, so the inserts should still run, but I still need to look at those call sites. Switching AnswerMessage's callers to Reply with OK also assumes the message boxes there show an OK button and are visible by the time the answer fires. That probably holds for the reset and image-error messages, and the tests will show it.

Once the helpers move, this file no longer needs System.Data.SQLite or System.Reflection. The base now needs System.Collections.Generic and System.Data.SQLite. The pages file drops its SQLite using as well.

No new tests are needed. The existing assertions pin the behaviour down: the said list equals the expected texts in order (chooseUpdateMode, then keepAdminBadges), and the member IDs read back through Sql from pemono.db match the expected sets for each answer combination. The StartMenu case must still open the project without opening a main form and then answer its one OK box.